In GameScore, the fraction of breakable bricks the player has broken is stored in a local called `num`. This happens twice: once where the level-won score is worked out, and again in StarSystem, where that value picks the star rating. The name says nothing about what the value means. Anyone reading the star thresholds has to trace it back to its definition to learn that it is a 0-to-1 ratio. The variable should have a name that describes it. Scores, star values and every other behaviour must stay exactly as they are.

Right now the level-won path computes `num` by casting `BatScript.totalNumOfBricksBroke` to float and dividing by `BrickScript.totalNoOfBreakableBricks`. It then multiplies by 100 and by `scoreMultiPlier` to get the score passed to `GiveGameWonRewards`. StarSystem does the same division into its own `num`. It compares that value against 1, 0.8, 0.6 and 0.4 in three branches, chosen by `Goals.goalTarget` and `WordCanvas.isTimerOn`, and the third branch returns different star values from the first two. The comments already explain what the value is, but the identifier itself does not. I want the name to carry that meaning, so I'm calling it `brokenFraction` in both places.

I'm keeping this to a pure rename. One obvious option is to pull the repeated division into a shared helper, since the same expression appears in two methods. Another is to merge the nearly identical first two branches of StarSystem. Either would change structure, and structure is not the goal here. A helper also raises a question of when the value is read relative to the brick counters changing. Each method keeps its own local, computed at the same point as before.

None of the edge cases change, and I should not hide them or fix them on the side. If `totalNoOfBreakableBricks` is zero, the division still gives NaN or infinity, as the existing comment notes. The star check still uses exact float equality against 1. Per its comment, only breaking every brick satisfies it, and the 3-star branches still call `AddToPurpleStar(currentStar)` only in that case. I'm leaving the comments as they are, because they describe behaviour and don't name the variable. I also need to catch every use of the old name inside StarSystem, including all three branches, so that none is missed and none refers to a name that no longer exists.

Nothing outside this file depends on these locals. The same round of naming cleanup also touches other files: `tempSum` in InformPlayer and the single-letter lists in `BrickScript.MoveBricks`. Those changes are independent of this one.

As for tests, the existing behaviour should be pinned down rather than anything new. The example in the comment is a good case: 30 of 40 bricks with multiplier 10 should still give a score of 750. The star values at each threshold should also be checked in each of the three branches, including a fraction of exactly 1 producing the 3 or 2.5 result and the purple-star call where it applies.